When the VCD writer for GTKWave works out how many samples go into each data file, it compares the logging split-size unit against bare numbers 0, 1 and 2. Nobody can tell from this code which number means which unit, and it can silently drift from the configuration's meaning. The code should read by unit name, with the same results.

Right now the call to SetSamplesPerDataFile multiplies SplitSize by three conditional factors. A unit of 2 gives 1000, 1 gives 1000000 and 0 gives 1000000000. Any other value gives a factor of 1. The only clue to the mapping is the comment above, which notes that unit 1 gives 4000000. The Logging configuration class probably already names these units as kilo-, mega- and giga-sample constants. I'll compare against Logging.SPLIT_SIZE_UNIT_KSAMPLES, SPLIT_SIZE_UNIT_MSAMPLES and SPLIT_SIZE_UNIT_GSAMPLES, which needs a using for LogStormStudio.Ctrl.Configuration. I'm keeping the product-of-conditionals shape rather than rewriting it as a switch, so that the change stays a pure renaming.

The main thing to check is that those constants really hold 2, 1 and 0. If they do not, the number of samples per file changes quietly. I should also check whether other places that read SplitSizeUnit still use raw numbers. A test should pin SplitSize times each unit to 1000, 1000000 and 1000000000 samples. It should also check that an unknown unit still gives a factor of 1, as it does today.